The spectate helpers in NetworkPlayerUtlity use a misspelled name, "speectateChain", for the chain out parameter and for the local in the short overload. The typo makes the code harder to read and search, and it surfaces in the public method signature. It should be spelled correctly, with no change in behaviour, as part of a wider pass fixing unclear or misspelled names.

Both GetViewedAndCamPlayer overloads carry the misspelling. The four-argument overload declares a local List<IPlayer> speectateChain only to pass it to the five-argument overload and then discards it. The five-argument overload exposes speectateChain as its final out parameter, sets it to a new empty list, and assigns targetPlayer to both camPlayer and viewedPlayer. I'm renaming the out parameter and the local to spectateChain. Nothing else changes: the chain is still always empty, and both players are still targetPlayer.

This is a parameter and local rename only. Types, order and arity stay the same, so positional callers and overload resolution are unaffected. What could break is a caller that passes the argument by name with the old spelling, so I'll search the project for "speectateChain:" before finishing. The class name NetworkPlayerUtlity is also misspelled, but renaming the class would touch every call site, so I'm leaving it for another change. No new test is needed. The build passing and any existing spectate tests behaving as before are enough.